When an office update batch is long, an office we already hold can end up inserted as a new row instead of updating the existing one. The sync should update held offices wherever they fall in the batch. Failures are also swallowed silently, so nobody can see why a sync stopped. They should be written to the console.

Today the existence check in the office loop is `rowcount > 15 || ...select * from ents where MySQLID=...`. Once `rowcount` passes 15, the query is skipped and the row always takes the insert branch. That is fine only if the target table was emptied beforehand. A held office arriving late in a batch, such as the 17th, goes down the insert path instead of being updated. I don't want to delete the shortcut outright, because it is cheap when nothing is held. So I put it behind a local `skipdelete` flag that starts false. The lookup then runs for every row unless something deliberately turns the flag on.

Both catch blocks around the batch currently discard the exception. They should print `ex.Message` so a bad sync state or a bad row shows up. The sibling updaters get the same reporting.

A test should seed `ents` with an office, feed it as the 17th of a batch, and check that it is updated rather than duplicated. A second test should write an undated sync state such as "never" and check that the message reaches the console.